The material driver has three problems. When error handling is on, computing a step permanently changes that step's stress increments, so recomputing or reusing the step applies the wrong loading. If creating the functions or the material fails, the half-initialised wrapper is kept around as if it were usable. Parsing a batch also breaks any quoted material name that contains spaces. Each step should keep its loading, a failed setup should leave no wrapper, and quoted names should stay whole.

When lastStepSolvedIndex is not -1 and ErrorHandling is on, the step computation subtracts a correction from each entry of step.SigmaIncrements in place before calling wrapper.ComputeStep. That array belongs to the step, so the correction builds up with every recompute and the stored loading drifts. I'll keep a reference to the original array and, only inside the error-handling branch, replace step.SigmaIncrements with a clone before correcting it. After ComputeStep returns I'll restore the original. I'm cloning rather than subtracting and then adding back, because adding back with doubles might not give the exact original values. The restore needs to sit right after the call, before the result is checked, so it happens whether or not the result is "OK".

In setup, the code returns early when CreateAtenaFunctions or CreateAtenaMaterial does not return "OK", but this.wrapper is already assigned at that point. I'll set it to null on both failure paths so that checks like "Task not initialized" apply and nothing runs against a broken native state. Other code probably null-checks the wrapper, which is worth confirming.

The batch tokenizer splits on spaces and line ends, so a name like "my concrete" becomes two words and shifts every index after it. I'll switch to a regex that matches either a double-quoted run with no newline inside, or a run of non-separator characters. The quotes stay in the token, which matches what the old split produced for a quoted name without spaces. An unclosed quote falls back to plain splitting.

Tests should cover three things. Recomputing a step with error handling on must leave SigmaIncrements unchanged. A failed material creation must leave the wrapper null. A quoted name with spaces must come out as one word, and the tokens after it must land at the same positions as before.